Across the rename functions and the name importer, the run dialog is marked finished (OK) from inside the work routine, before the cursor is restored and cleanup runs. It should close with OK only after the routine has fully completed, and stay open when an error was shown.

Right now the work method sets DialogResult = OK as the last statement of its try block. The finally block that restores the cursor, and in the folder-creation form some extra cleanup, runs only after the form has already been told to close. The catch of ThreadAbortException suggests this routine probably runs off the UI thread, at least in some cases, which would also make touching DialogResult directly risky. I want the close to happen last, after finally, and on the form's own thread. Posting it with BeginInvoke does both: the assignment is queued for the message loop and applied once the handler has finished.

The edge cases need care. The general catch shows a message and must not close the dialog, so it returns early. A ThreadAbortException is re-raised when its catch ends, so the queued close is skipped there too. An inner catch that only reports a per-item error still falls through and closes with OK. The same change has to go into every FrmRun-style form that follows this pattern. A test should check three things: the dialog returns OK only after a successful run, the cursor is back to default by then, and after an exception the dialog stays open.